When the depot-category filter in the turnover/stock report is ticked and a category is chosen, the query filters on the wrong value, so rows for that category are missed or the result is wrong. Filtering by category should return only that category's stock.

Today, when Cmb_CKLB is enabled (it follows Chk_CKLB) and has text, the condition appends STOCK_CODE LIKE with the combo's Value plus a trailing %. The combo's Value is the DEPOTID column, but STOCK_CODE actually stores the category as it is displayed, the DEPOT_LB name. So a depot id is matched against category strings, and the prefix match finds nothing useful. The fix is to build the literal from Cmb_CKLB.Text, which is already trimmed and checked for non-empty in the guard. I keep the quote doubling and the prefix %. Mapping the id back to the category through a lookup would also work, but the shown text already holds exactly that value.

A test should create two stock rows with different categories: one whose category comes from a depot row with id "D"+key and category "K"+key, and one with an unrelated code. The test sets the combo's Value to that depot id and checks that only the first row contributes: STOCK_INITIAL drops from 12 to 7 and SJKC becomes 4. The exported sheet should carry the same 4.